Clicking reload after picking a different element, level or sub-mode throws away every layer of the section and restarts it with a single layer of the new choice. Users expect reload to keep the layers they have built and apply only the chosen times and forecast. A cancelled reload must also leave the previous chart and its layers fully intact.

Today OnBtnReloadData compares CurLayerState against layer 0. If the sub-mode, element name or level differs, it removes every layer, clears _getDictKey and adds one new ModeLayer for the chosen element. Only after that does it call ReloadData(true). So choosing TMP and reloading turns a section built on HGT 500 into TMP only. That teardown also happens before loading starts, so a load the user cancels on a slow share has already replaced the layers. I'll reduce the handler to the plain ReloadData(true) call. Element and level changes probably belong to the layer-editing path rather than to reload.

The reload test becomes ReloadKeepsEachLayerAndTakesTheChosenTimesAndForecast. It expects HGT 500 to still be read and the layer count to stay at 1. In CancelledReloadKeepsThePreviousChart, I'll pick TMP as the element alongside the 48 h interval. The test then asserts that Sub(f) is still the same sub object, not only that its DataPoints, AdditionalInfo and chart control survive.